Two job tests in the cheeses-and-toppings flow each spell out the same trip by hand: step forward out of the toppings or cheeses panel, wait for the BakeAndSeasonings scene, press the baking panel's Back, wait for CheesesAndToppings, then fetch the controller again. The copies already differ: one first steps back so that it can step forward twice, and one skips the settling frame. I want this round trip written once, so that it works from either panel and every test that needs it behaves the same.

Today the meat-toppings test is on the toppings panel and calls forward twice. The tutorial test is on the cheeses panel, so it calls back, then forward twice, so that the same two-step sequence fits. Both then run until BakeAndSeasonings, call Back on Baking_Seasoning_SceneController, run until CheesesAndToppings and look up CheeseToppingSceneController again, because the scene has been reloaded and the old reference is stale. The tutorial test leaves out the Engine.Frame after returning and relies on its Engine.Run(8) to cover it. The bare back-then-forward trick only works while both tests happen to stand where it expects.

I'll add a static helper in JobTests that reads the panel state instead of assuming it. If toppingsPanel is active it steps forward once to reach cheeses, then steps forward to baking. That covers both starting points without the caller having to know which panel it is on. After going back it runs one frame and returns the fresh controller, so callers assign c from its result and can't keep the stale one. The tutorial test now gets that extra frame before its Engine.Run(8). Its assertions, that tutorialsEnabled is false and that the TutorialCheeses animator is not in "action", should not depend on one more frame, but I'll watch for it.

The two tests keep their assertions: cheesesPanel is active with two pizza children after the trip, and the tutorial stays off. Those assertions now check the helper too. Other tests that make the same trip could use it, and it is worth a look whether any of them start on a panel the helper does not expect.